The device configuration form's code is hard to read. Several database calls store their row counts in variables that nothing ever reads. Other locals have names that say nothing about what they hold, such as `s`, `ss` and `flag`, so a reader cannot tell a device id from a property id or see what a boolean means.

I want this code cleaned up so each name says what it holds and no value is captured only to be thrown away. The same kind of tidy-up is under way in the neighbouring data classes. Nothing the user sees should change: deletes, inserts, updates, grid refreshes and return values must behave exactly as they do now.

Several places in this form run database work through `DBHelper.ExecuteNonQuery` and keep the affected-row count in a local that is never read. When a device is deleted, its rows in `deviceProperties` are removed and the count goes into `deleteProp`, but the method returns true either way. In the DBminNum handling, the update branch stores its count in `iresu` and the insert branch stores it in `deceresult`, and neither is used. A reader naturally expects a captured result to be checked, so these locals suggest error handling that does not exist.

Naming is the other problem. In the loop that walks `dv` rows, `ss` holds the text of cell 3, which is a property value. In the property-delete handler, `s` is the selected device's id from `dv` and `ss` is the selected property id from `dvOption`. The two names look alike but hold unrelated keys, and one of them feeds a `delete ... where id=@id` statement. Swapping them by mistake would delete the wrong row or refresh the wrong device, and the names give no warning of that. In the method that copies control values into `hardType`, `Ip`, `Port` and `bindPort`, the boolean `flag` is set when any one field is taken, so `anyTaken` says what it means.

I am going with renames and dropping the unused assignments, not something larger. I could make the ignored counts actually matter, for example by returning false when the property delete touches no rows. But a device with no properties is a normal case, so zero rows is not an error there, and that would change behaviour in a change that is meant only to help readability. The property-delete handler already checks `result > 0` before refreshing the grid, so that variable stays as it is. I drop the assignment, not the call, so every `ExecuteNonQuery` still runs with the same SQL and the same parameters. I keep the structure of the branches as it is, including the empty `if (... == "") { }` blocks, so the only difference is the names.

The renames are local, so scope is what needs care. `ss` in the row loop and `s`/`ss` in the delete handler sit in different methods, so renaming one does not affect the others. Within each block, every later reference has to follow the new name: `propId` in the `@id` parameter, and `deviceId` in the `@deviceid` parameter of the refresh query. I still need to check the rest of the row-loop block for other uses of the old `ss` before renaming it to `propValue`. In the control-copy method, every `flag = true` in the switch cases and the final `return` must become `anyTaken`. The early `return false` for an empty `Lcontrol` stays unchanged.

This goes with the same tidy-up in the related classes: `roleTable` becomes `pointTable`, `Judbl` becomes `result`, `strstr` becomes `sqlstr`, and temporaries that are returned straight away are inlined. I will keep the naming style consistent with those as I go.

Since nothing should change, a test should pin down the existing behaviour. Deleting a device still removes its `deviceProperties` rows and returns true, even when there were none. Saving a DBminNum value updates the row when one exists and inserts it otherwise. Deleting a selected property removes only the row with that id and reloads the grid for the selected device. The control-copy method returns true when at least one of the four fields is filled, and false when none are or the list is empty.